In the Windows player built with IL2CPP, the code that looks up the game's own top-level window (the first window owned by this process with class UnityWndClass) does not work. The enumeration callback cannot be marshalled there, so the window is never found and everything that depends on it silently does nothing. The lookup should work in AOT-compiled Windows builds just as it does under Mono.

Right now FindWindow passes a lambda to EnumWindows. That lambda captures the local process id `own` and writes to the instance field `window`, so it is a closure over `this`. Under IL2CPP, native code can only call back into managed code through a static method marked with AOT.MonoPInvokeCallback. A capturing lambda or instance delegate can't be turned into a native function pointer, so the lookup fails in AOT builds. I'll move the body into a static method tagged with MonoPInvokeCallback(typeof(Visitor)). It still needs the process id and somewhere to put the result, so I'll use two static fields. I could pack both into a GCHandle and pass it through the `state` argument, but since this lookup runs rarely and probably only from the main thread, static fields are simpler. I should check that the Visitor delegate declaration matches the callback signature EnumWindows expects.

The edge cases come from the shared static state. I reset the result field to zero before each enumeration, so a failed retry can't pick up a stale handle, and only then copy it into `window`. EnumWindows is synchronous, so the delegate doesn't need to be kept alive after the call. A test should cover an IL2CPP Windows build. There, FindWindow should return true and `window` should be a UnityWndClass window of this process. Later calls should short-circuit once the handle is set.